The grid-mode table adapters for identification units, parts and specimens are typed against Microsoft.Data.SqlClient, while the application appears to work with System.Data.SqlClient connections and transactions. The adapters therefore cannot take the connection or transaction the rest of the code hands them, and the grid views cannot be filled inside the application's normal database session. I want these adapters to use the same SQL client types as the rest of the application. Callers should be able to assign their existing connection and transaction and fill the grids, with no separate client library.

Right now the identification-unit grid adapter declares its fields and properties with Microsoft.Data.SqlClient types: _adapter, _connection, _transaction and _commandCollection, and through them Adapter, Connection, Transaction and CommandCollection. InitAdapter, InitConnection and InitCommandCollection create Microsoft.Data.SqlClient objects. The Connection setter casts each non-null entry of CommandCollection to Microsoft.Data.SqlClient.SqlCommand before assigning the connection. The Transaction setter does the same cast for every command before it sets the adapter's delete, insert and update commands.

This is a problem because Connection and Transaction are the points where the application passes its own objects in. If the calling code builds System.Data.SqlClient connections, which is probably the case since the neighbouring adapters need the same correction, those assignments do not compile. They cannot be converted either, because the two client libraries share class names but have unrelated types. I also suspect Microsoft.Data.SqlClient's different connection defaults, encryption above all, would change how InitConnection's connection string from Settings.Default.DiversityCollection_TestConnectionString behaves. That is an inference, not the main reason.

Another approach would be to move the whole application onto Microsoft.Data.SqlClient. That means touching every place that opens connections or runs commands, which is far larger and riskier than fixing a handful of generated adapters. The adapters carry the TypedDataSetGenerator attribute, and their structure does not depend on which client is used. So the narrow and consistent fix is to make every SQL client type in this file the fully qualified System.Data.SqlClient equivalent. The lazy-initialisation pattern, the single-command array, the null check in the Connection setter and the per-command Transaction assignment all stay as they are.

I need to cover every occurrence, not only the obvious declarations. That includes the casts inside both setters, the array allocation and the element construction in InitCommandCollection, the adapter in InitAdapter and the connection in InitConnection. Any leftover Microsoft.Data.SqlClient reference in this file, for example in command or parameter construction further down in InitAdapter or in Fill and GetData, would cause a type mismatch as soon as it meets the new fields, so I need to search the rest of the file. The DataTableMapping comes from System.Data.Common and is not affected.

The same treatment is needed in the part-grid adapter (FirstLinesPartTableAdapter) and the specimen grid-mode adapter. Otherwise the application would have two client stacks alive side by side. The typed dataset code next to them is separate work and does not touch the client types. Once nothing references Microsoft.Data.SqlClient any more, the package reference could probably be dropped, but I want to check that no other code uses it first.

A test should confirm that the project builds. It should create a System.Data.SqlClient connection and transaction the way the application does and assign them to each adapter's Connection and Transaction. It should check that CommandCollection[0] ends up with that connection and transaction, including when Connection is set before CommandCollection has been read, because the setter reads CommandCollection and so creates it first. Filling FirstLinesUnit against a test database should then return rows. One more case: reading Connection without assigning it first should still produce a connection built from the settings string.